The logging channel type used by the channel-scoped logging calls (ErrorCh, WarnCh, InfoCh, DebugCh) is being renamed project-wide, from LogChannel to LogChannels. Every call site still passes channels under the old name, so the code will not build once the old name is gone. Move all callers, including this base command class, to the new name, and keep each log message, error code and channel (Comms, Audit, Battle, World, Errors) exactly as it is now.

In ServerCommand's response handling, the logging calls pass LogChannel.Comms as the channel. One logs "Gateway Error" when the gateway status is SERVER_ERROR. Another logs "Gateway No HTTP Response" when it is CONTENT_GET_FAILED. The catch block that handles a failed parse makes two more calls: an error with REQUEST_ERROR and a debug note about writing 'failed-message.bytes'. The channel type is being renamed to LogChannels. Other callers are moving in the same way: RpcCommand, the audit commands and BattleManager all switch from LogChannel.X to LogChannels.X. This file has to follow, or it stops compiling. I am only changing the type qualifier. The member stays Comms, and the error codes, message strings and control flow are left alone.

I could add an alias so the old name keeps working. But the other call sites are being changed directly, so an alias would only leave two names in use for the same thing. The change needs no runtime test. It is correct if the project builds with no remaining uses of the old LogChannel name anywhere. That includes files I haven't opened yet, so I'll still do a search across the project. As a check on behaviour, these parse-failure and gateway-error paths should still send their messages to the Comms channel.